The poster-scanning test gets the app past its first launch through a helper on the account tests, and other tests repeat that same tap sequence by hand. The test should use one shared way onto the home screen. It also needs the content-unlock side to exist before scanning, because the app's start does not create it yet. Otherwise a scanned competitions poster cannot unlock anything.

Right now ScanningTheCompetitionsPosterUnlocksItAndAnotherPosterNothing builds an AppDriver and calls AccountTests.PastFirstLaunch(app) before it taps Scan_CloneButton. Elsewhere the onboarding taps are written out by hand, ButtonImage twice, then ConfirmButton, SkipButton and ConfirmButton. I'm moving the test onto app.PastFirstLaunch() on the driver so every test gets past onboarding the same way. I'm also setting UnityEngine.EngineHost.LogWriter first, before the driver is built, so the log captures the app's startup and not only what follows it.

The start probably does not create the content-unlocked COM yet, so nothing would catch a recognised poster and unlock it. Other tests work around this with a temporary ComRepository.GetContentUnlockedCOMInstance() call. I'm doing the same here, marked TEMP until the start creates it. The test should still pin down that CloudRecognition becomes visible after the scan tap.